The CMake buildsystem setup code uses misleading local names. The path to the toolchain configurations.xml is called as if it were specific to Codesourcery, even though the file lists every configuration. The list of processor types built from that file is called "redlist", which says nothing. Rename both so readers understand the code, with no change in behaviour.

In the constructor, `pathConfigCodesourceryXml` holds `Path.Combine(Directory.GetCurrentDirectory(), "toolchains", "configurations.xml")`. That file is the general configurations file, so the Codesourcery part of the name misleads anyone reading it. `LoadConfiguration` deserializes it into `Cmake_configurations`. For each `Config` it builds a `ProcessType` from `BuildImpl`, `BuildArch` and the compiler names, collects these in a list called `redlist`, and returns it. "redlist" does not describe the contents, which are the processors assigned to `Processors`. I will rename the path to `pathConfigurationsXml` and the list to `processors`. Both are locals, so nothing outside their scope refers to them.

I considered also tidying the method, for example turning the loop into a LINQ projection. I am keeping this to a pure rename so it is easy to review and cannot change behaviour. The returned list, its element order and the file path all stay exactly as they are. No other file has to change. No new test is needed; existing tests of `Processors` loading, if there are any, should pass unchanged.